Each closed shift in the paginated shift history has no defined shape today, so the response cannot describe its items. It should report the cashier, when the shift opened and closed, the opening float, the cash figures stored at close, total sales and refunds, and the invoice count.

The file holds GetShiftHistoryQuery, which returns GetShiftHistoryResponse. I am adding a record for one row of that history, next to the query and response, and the response will carry a list of them. Each row gets Id, CashierId, CashierName, OpenedAt and OpeningFloat, plus TotalSales, TotalRefunds and InvoiceCount. ClosedAt, ExpectedCash, CountedCash and Discrepancy are nullable. The list is meant to show closed shifts, but nothing in this record enforces that, and a shift that never recorded its count must not show 0.

I could reuse ShiftSummaryDto, since it already carries per-shift figures. But it is an X report of running totals, with payment breakdowns and movements, and none of the counted or discrepancy values. The history row should show what was stored when the shift closed, not recompute it. The handler that fills these rows and any callers of the response probably need a look. A test should pin that a shift with no stored count comes back with null CountedCash and Discrepancy, not zero.